The stage-reading helper that StageData's constructor calls is named fox, which says nothing about its job, and an overload of it returns a champion road stage. Readers of StageData should be able to tell what the call does from its name alone, and the comment beside it should name it the same way.

StageData's constructor creates itemGroups, properties, groupFlags and groupValues first. It then passes them, with config, stageIndex, stageKey and the raw data dictionary, to DataMarker.fox, which fills properties from the record's entries. A comment explains the ordering and refers to the helper as fox. That name is unclear, and DataMarker has a second fox overload, taking road, stage, group and an array of group records, that builds a champion road stage. A reader can only tell them apart by their argument lists. I am renaming the helper this constructor uses to ReadStage and updating the comment so the two agree.

The rename alone should not change behaviour. Each of DataMarker's fox overloads is getting its own name, and fpa and foz are becoming named tutorial entry points. Those have callers, such as DFDungeonPanel, so every call site still needs a look to make sure nothing still refers to the old names. A build that compiles cleanly is the main check. I would also keep a test confirming that a StageData built from a data dictionary has its entries in properties under their keys.